The sorting helpers that order an index array by string or by double values use a local called `flag` for the array slot that currently holds no value during partitioning. The name says nothing about its role, and the comments beside it already call that slot "the hole", so reading the code means translating back and forth. The same vague name is used elsewhere for a boolean that suppresses tree check cascading until the search area is loaded. I want these names to say what they mean, so the partition logic and the check guard can be read and maintained safely, with sorting and tree behaviour unchanged.

Both SortString and SortDouble sort the index array aInt by the values it points into, recursively over the range i0 to j0. Each picks a median of three from positions i, center and j, stores that into a local, copies aInt at that position into temp, and then treats the position as empty. The scan moves i and j inward. While the empty slot lies to the right of i, it looks from the left for an entry greater than the pivot, moves that entry into the empty slot and makes its old position the new empty one. Otherwise it looks from the right for a smaller entry. When the scan ends, temp goes into the last empty slot, which is the pivot's final place, and the two sides recurse.

The trouble is the name. `flag` suggests a boolean or a marker, but it is an index that keeps moving, and only the last value is the pivot's position. The comments in SortString already describe it as "the hole" that gets filled and moved. The code and its comments use two words for one thing, which is how a reader ends up misreading the `i < flag` test that picks the scan direction. I rename the local to `hole` in both methods so it matches the existing comments.

I considered other names. `pivot` or `pivotIndex` is wrong for most of the loop, because the pivot's value sits in temp and the slot moves away from where the pivot started. It is only the pivot's index at the very end. I also considered folding the two methods into one generic routine with a comparer, since they differ only in how they compare. That would change the comparison paths and risk subtle differences, for example the string side uses String.Compare and the double side uses the > and < operators. Doing it in the same step as a rename would hide any behaviour change. So this stays a pure rename, and I leave temp, center and the structure alone.

I have to be careful to replace every occurrence: the declaration, the six median-of-three assignments, the read into temp, the two guards that step i or j past the chosen slot, the loop condition, both move-and-update pairs, the final store, and the two recursive calls in each method. Missing one would not compile, because `flag` would no longer be declared. Renaming to `hole` could only clash if something already used that name in scope. Nothing in these methods does, but the compiler will confirm it. Comparison operators, including the >= and <= ties in the median selection, stay exactly as they are.

The same vague name appears in the form code as a private bool that trv_AfterCheck reads to decide whether to cascade checks. It is cleared while Search.ReadSearchArea and STPub.SetParentSelect rebuild the tree and set once loading finishes. Renaming it to IsAreaLoaded states that meaning and fits the neighbouring IsClickClass and IsClickSon fields. Its comments need updating to use the new name, and the order of clearing and setting around the reload must not change.

Tests should pin down that ordering is identical before and after. They should cover empty and single-element ranges, two elements in either order, already sorted and reverse sorted input, many duplicates including equal pivot candidates, and strings whose order depends on String.Compare. For the form, a check should confirm that reloading the search area still does not cascade checks and that checking a node afterwards still does.